Two problems. First, there is no way to try the co-op netcode under a bad connection. Testers need a config setting that adds latency, jitter and packet loss to what this game receives, with zero meaning off. When it is on, the log should say so loudly so nobody mistakes a simulated lag for a real bug. Second, line B's Steam lobby gets no Steam callbacks when the online setting is off. The callback pump has to run regardless of that setting.

Right now the plugin binds its Coop settings and then reads the launch arguments. Nothing configures a network simulation. The patch list applies Steam.SteamRunCallbacksPatch ("online.dispatch") only inside the `if (OnlineEnabled.Value)` block, together with OnlineSession, OnlineFlow and NetStart. That pump is the only thing that runs Steam callbacks. Line B's Steam lobby depends on it as much as the online rooms do, so with Online off, line B over Steam never gets its callbacks. The fix is to move that single Patch call above the `if`. The other online hooks stay gated, because their whole point is to be inert when Online is off. Patching the pump a second time inside the block would be wrong. It needs to be applied exactly once.

For the simulation I'll bind three ints in a "NetSim" section: LatencyMs, JitterMs and LossPercent, each defaulting to 0 with 0 meaning off. I'll hand them to Net.NetSim.Configure and then call NetSim.LogBanner, which should print a conspicuous "[netsim]" line only when something is non-zero. The receive path that applies the delay and loss lives in NetSim and its callers. Those still need a look, especially how loss behaves on reliable messages. I'm not adding a range check on LossPercent here. NetSim should probably clamp it.

Tests need two changes. The "Online disabled" case must now allow, and in fact require, "SoulstoneCoop.online.dispatch" among the patch owners while still excluding every other online.* owner. A new test should reload with LatencyMs=120, assert that NetSim.LatencyMs is 120 and that the banner line appears in the log, and then assert NetSim.Enabled is false after the reload. That pins down that the static state doesn't leak into other tests.